In the code that builds the JSON "closePositions" array from cplist, the variable names are meaningless (`aa`, `abc`), and the loop copies its item into a second variable for no reason. This makes the request body harder to read and review. Clean it up so the output stays exactly the same.

The code appends ",\"closePositions\":[" to the body string and then emits one object for the first element of cplist, taken with First(). For each later element it emits ",{" plus the same two fields. The first element sits in a variable called `aa`. Inside the foreach, the loop variable `pv` is copied into `abc`, and only `abc` is read. That copy does nothing, and neither name says what it holds. I rename `aa` to `first`, which matches the "先頭" comment, and use `pv` directly in the loop.

I could merge both cases into one loop or use string.Join, but that would change how the leading comma is handled. This is a rename-only cleanup, so I keep the current structure. The generated JSON, spacing included, must not change. A test should compare the body for a one-item list and a three-item list against the current output, checking that positionID and quantity appear in order with the same commas.